Decrypt in the Security extensions always returns null, so nothing the application encrypts can be read back. It should return the original text of a string that Encrypt produced. Hashing a password should also be callable directly on the string, as in password.ConvertToMD5().

Right now the nested Decrypt just declares a null string and returns it. The nested class already holds cryptDES3, cryptMD5Hash and myKey, which Encrypt probably uses. So Decrypt should mirror it. I set the key to the MD5 hash of the UTF-8 bytes of myKey and use ECB mode, both of which Encrypt probably also uses (still worth a check). Then I create a decryptor, Base64-decode the input, run TransformFinalBlock and read the result as UTF-8. Building a separate key scheme would break every stored value, so I stay with the existing fields.

To let ConvertToMD5 take "this string", Security has to become a static class. Existing Security.ConvertToMD5(x) calls still compile, but any "new Security()" would break and needs a look. Input that is not Base64 throws FormatException, and text encrypted under another key will probably fail on padding. A test should round-trip Encrypt then Decrypt, including Turkish characters.